The payment-and-records page has local names that say nothing about what they hold. The two JSON arrays are called iTemp and iTemp2, though one holds a record's incoming parcel data and the other its inventory order lines. The click handler's parameter is called records, but it receives a single record. Anyone changing this parsing code has to work out again what each variable is. Rename these so each name says what it holds. Behaviour, the parsed values and navigation must not change. This is part of a wider naming cleanup across the app's pages.

The page loops over result["result"] and builds one PaymentRecordObject per entry. For each entry it casts result["result"][i]["incoming_data"] to a JArray named iTemp and sizes incoming_data_temp from its Count. When inventory_data is present and is a JArray, it casts that to iTemp2, allocates inventoryorders_temp to match, and fills each InventoryOrder from iTemp2[i2]: stock_code, order_amount through int.Parse, price, payment_weight, and the zh/en group and item names. Separately, RecordClicked takes a PaymentRecordObject called records and pushes Page_PaymentAndRecords_Detail with it. The only problem is readability. iTemp and iTemp2 differ by a digit although they hold unrelated arrays, and the plural records wrongly suggests a collection.

I'll rename iTemp to incomingArray and iTemp2 to inventoryArray, after the JSON keys they come from, and rename the parameter to record. These are all locals or a parameter, so nothing outside the method can see them. I'm leaving i, i2, incoming_data_temp and inventoryorders_temp alone. They are still clear enough, and renaming them would widen the change without making the intent any clearer. I'm also not restructuring the parsing, for example by deserialising into typed objects. That would change behaviour, including how a missing or non-numeric order_amount fails, and this task is only about naming. The other pages in the same cleanup take the same approach: p becomes result, qtyList becomes stockCodeList, tmp becomes itemNumber, and nothing else changes.

The risk is a missed reference, particularly inside the object initializer, where each of the eight field reads must point to inventoryArray. The inventory loop is bounded by inventoryorders_temp.Length, not by the array's Count. That bound stays as it is, and it is equal to inventoryArray.Count anyway. The null and type guard on inventory_data keeps its current form. Since incomingArray is declared inside the loop body, it doesn't clash with any other name. Probably nothing outside this file refers to these names, but a build will confirm there are no dangling references.

There is no new behaviour to test. A build plus a quick check of the records page is enough. Load a list where some entries have inventory_data and some don't, confirm the incoming and inventory details come out the same as before, and confirm that tapping an entry opens the detail page for that entry.